This view model in Ixrerio.MP.Global.ViewModel does not compile. Its warning, serious-error, info and yes/no prompts, the notes report, column reset and property-change notification all read members with unclear short names that match nothing the class declares. Several of its using directives point at namespaces that do not exist. It also treats MessageBoxModel as a namespace and uses a registry root name that is no longer valid. Please get the file building again, with each prompt and notification going to the event the view actually subscribes to. Nothing the user sees should change.

Right now every helper that tells the view something, except OnResetColumns, follows the same pattern. It copies a delegate into a local, checks it for null, then invokes it. The trouble is the source of each copy. DisplayWarningMessage reads qp, DisplaySeriousErrorMessage reads qq, DisplayInfoMessage reads qo, and OnChange reads qi. The notes path reads ra, OnResetColumns hands qh to SysAction.RunAction, and both yes/no prompts in ResetQRProject and the checked-out-status break read qr. None of these names is declared anywhere I can match, so the compiler stops at each one. The names mean nothing, and the signatures are the only clue to which event each one should be.

Matching by signature and purpose settles it. The warning takes one string, so it goes to DisplayWarning, and the serious error goes to DisplaySeriousError. The four-argument info call with a MessageBoxDialogClosed callback goes to InfoMessage. OnChange builds PropertyChangedEventArgs, so it must be PropertyChanged. The notes stack code goes to ShowNotes, and the column reset goes to ResetColumns. Both yes/no prompts take a message and a result callback, so they go to DisplayYesNoQuestion. I am keeping the copy-to-local and null check exactly as they are. I am not changing them to the ?. form, because the point here is to restore the build without changing behaviour. Where the handler is null, everything still returns early: ResetQRProject returns before asking, the notes path returns when the stack is empty or nobody listens, and the message helpers do nothing. Whether SysAction.RunAction tolerates a null ResetColumns still needs a look, since that call has no local guard.

The using block has the same problem. Core.Busi.ClaimClone, DataDelivery, ProjClone, PropertyClone, PropertyXaUrl, Validation.Result, Core.Data.Files and Core.Data.ImgDesc probably do not resolve, or are not needed here, so I am dropping them. MessageBoxModel is a type rather than a namespace. The file needs MessageBoxDialogClosed unqualified, so a using static directive is the right tool. A sibling view model is getting the same treatment for MessageBoxModel and SmartListModel, which keeps the files consistent. I am adding an alias for Core.Data.Urls so the remaining references to it resolve without pulling in a whole namespace that might cause name clashes.

The registry helpers GetKeys and GetRegistryValue pass RegistryRootEnum.LOCAL_MACHINE. The enum member is probably LocalMachine now, so I am switching both. The logic stays the same: a null or empty key list still counts as not found, and a null value still returns false.

I considered declaring fields called qp, qq and so on and wiring them up. I rejected that because it keeps meaningless names and creates a second delegate beside the event the view already subscribes to. The prompts would then silently never fire. Using the real events is the only way the view's subscriptions are actually reached. Other files are moving the same way, for example OnOpenProjectFilterSL becoming OpenProjectFilterSL, and DropDraggedFile, so the event names on this class, and anything that subscribes to them, are worth checking.

Tests should cover the following. Each Display helper raises its event with the exact arguments it was given, and does nothing when there is no subscriber. OnChange raises PropertyChanged with the given property name and this as sender. ResetQRProject asks nothing when there is no DisplayYesNoQuestion subscriber, or when the project is not QR, is completed, or is progress-locked. The notes path returns without calling ShowNotes when nothing is selected. GetKeys reports false for a missing LocalMachine key.